The plans storage is only picked up when an FS_STORAGE of type DB_LIFT_SCHEMES is added to the repository after Storages.InitStorages runs or after a StorageManagerViewModel is created. If such a storage is already loaded beforehand, Storages.PlansStorage stays null, so plans are unavailable until the storage is re-added. Storages that already exist should be recognised just like newly added ones.

Right now Storages.InitStorages only subscribes a handler to the CollectionChanged event of the FS_STORAGE repository's Items. StorageManagerViewModel does the same with FsStorageRepoItems_CollectionChanged. Neither looks at what the collection already holds, so a DB_LIFT_SCHEMES storage loaded before either one is hooked up is never assigned to PlansStorage. I could add a separate scan that duplicates the add logic. Instead I'll keep the handler in a local, subscribe it, and then call it once with a synthetic Add event holding a copy of the current items. That reuses the existing rules, such as which storage type counts, and keeps the two paths from drifting. I copy into a new List so that anything the handler changes during the replay does not alter the event's item list. The view model gets the same treatment.

The test needs to show three things. A storage that exists before either hookup is taken, both through constructing StorageManagerViewModel and through InitStorages. A storage added later is still taken. Deleting them clears PlansStorage. The test also has to delete the preloaded storage so it does not leak into other tests.